The reference DataSet tests do not follow the path the data takes to the client. They load the server's XML straight into an XmlDocument and save it to the cache file. In the real flow the server's DataSet arrives zipped inside an XmlDocumentWithNameAndVersion, and the client saves that document. The tests should go through that same transport, so that anything the zip round-trip loses or changes is caught before LoginForm turns constraints on.

The helper currently parses the reference XML with XmlDocument.LoadXml and saves it to a temp file. Then it reads the file into a new T with EnforceConstraints off and switches constraints on, the way LoginForm checks them. That skips the real transport step. On the server the DataSet becomes an XmlDocumentWithNameAndVersion and is shipped as ZippedXml, and the client rebuilds the document from those bytes before saving. If serialization or zipping drops schema, changes namespaces, or mangles values, the test won't see it.

I plan to load the reference XML into a T with constraints off, since the raw data may not satisfy them yet. Then I build XmlDocumentWithNameAndVersion from typeof(T).Name, a fixed version string "00000001", and that DataSet. I copy only ZippedXml into a fresh instance and save its XmlDocument to the cache file. The steps after that stay the same. This needs the MwAccessCommon using, and System.Xml is no longer needed. I still need to check that the parameterless constructor and the ZippedXml setter actually rebuild XmlDocument. The test should confirm that the constraint check still passes after this full round trip.